The colour-search query handler opens its brand database differently from the other brand query handlers: it passes extra explicit arguments to the context factory. It should open the database the same way they do, so all brand handlers behave alike and build against the same factory call.

Right now the handler creates its context with DbContextFactory.Create, passing the database name plus readOnly: false and licenseKey: null. The other brand query handlers, such as GetProductBasepaintQueryHandler and FindRecipesForColorQueryHandler, pass only query.Brand.MainBrand.DatabaseName. I want this handler on that same single-argument form instead of keeping its own variant. The extra arguments are probably leftovers from an older factory shape. The Services.Contracts using seems to serve nothing here any more, so I'll drop it and rely on the compiler to confirm that.

One thing still needs checking. The handler explicitly asked for readOnly: false, so I have to confirm what the single-argument overload opens by default. The handler only reads: it searches colours by an L*a*b* value. So a read-only context should be fine, but I'll verify it. A test should resolve the handler through the composition root and run the colour search against the test database. It should check that matching colours still come back.